Each module family marks an absent or unrecognised module with a differently named "empty" operation state: None in one place, Unknown, NotInstalled, NotUsed or Fault elsewhere. Module filters are therefore hard to read, easy to get wrong, and break whenever the shared enums change. I want one consistently named state for "no identifiable module" across families. The module-list reads here must keep returning only connected modules that have a real operation state.

Both module-list paths in this file read the module count from register 200 via ReadExpanded, fetch BizStuffModuleIdSetup for positions 1 through that count, and keep entries whose ConnState is Connected and whose OperState is not OperationState.None. The survivors are mapped to measured modules in position-table order, and positions with no matching ModuleID are dropped. Once the empty operation state is unified under a single value, OperationState.Unidentified, these filters have to compare against that value instead of None. The sibling call sites in other files are moving the same way, from J479OperationState.Unknown, ModuleOperState.NotInstalled, NotUsed and Fault. I will update the comment above the first filter too so it names the right state. The ordering, the null drop and the rest of the pipeline stay as they are.

In the MakeStuff switch, `case ModuleType.None` only falls through to `default`, which returns null, so removing the label changes nothing. It also keeps the switch compiling if that member goes away with the enum cleanup, which probably still needs a check. One edge case: if Unidentified does not sit on the same underlying value that None used, a device could report states that now slip through or get dropped, so the numeric mapping needs a look. A test should feed a position table mixing connected and disconnected entries, Unidentified and identified states, and an ID with no measured entry. It should then confirm that only connected, identified, matched modules come back, in position order.